Equity account balances only carry the option market values. The server also sends the other securities' balance, money market, pending purchases, options requirements, cash available, buying power, margin available and margin equity percentage. Users need all of these per currency and in the account's total.

Today the data class only holds the four option values (long/short calls and puts), tagged 1 to 4. The server's equity figures have nowhere to land, so the API can't expose them. I add fields for the other securities, money market, pending purchases, options requirements, cash available, buying power, margin available and margin equity percentage. I give them tags 5 through 12 rather than renumbering, so the existing tags keep decoding. They are plain doubles, like the option values, so a missing field reads as zero. That matters because the API wrapper falls back to an empty instance when Options is null.

The rest of the work is elsewhere. ApplyBalance creates an EquityBalance for equity accounts. TotalBalance becomes an EquityBalance for them. Its Add sums every field except the percentage, which it recomputes as equity over the long securities held and guards against a zero divisor. A test should decode a message carrying tags 5–12 into the right fields. It should also check that an equity account's total adds the currencies' figures and recomputes the percentage rather than summing it.